Saving a material order book on the mobile page accepts any BookID posted in the form, so a member can change a book that belongs to someone else. Only the owning member should be able to save changes to an existing book; new books should save as before.

Today Save() goes straight to unescaping BookList and BillList from the form and processing them. It never checks whether the posted BookID belongs to the logged-in user, so it trusts whatever ID the client sends. The check has to happen first, before any form data is used. bllOrder.GetMaterialOrderBookByID already returns the book's row, so I can compare its MemberID with Session["UserID"], both converted to strings. If they differ, or no row comes back, I send the user back through Show(). I still need to check whether Show() ends the response or whether Save() needs an explicit stop after it.

A BookID of zero or less means a new book, so that path skips the check. A missing or empty BookID should probably convert to 0 through the CNullToInt helper. Tests should cover three cases. Saving your own book works. Saving another member's BookID does not change their book. A new book with no BookID still saves.